When the FIFO header flags magnetometer data from an AKM sensor, the BMI263 FIFO grid decoding goes out of step. Every frame after the magnetometer block shows wrong values. The whole 8-byte magnetometer frame should be consumed, so that later frames line up and display correctly.

Today `SendFIFODataToDataGridBMI263_IsMagDataAvailable` reads six bytes on the AKM path into cells 2 to 7 and moves `counter` past them. When the block is too close to the end to decode, it skips only 6. The magnetometer frame in the FIFO is 8 bytes whatever the sensor, so on the AKM path the cursor stops two bytes short. The next header is then read from inside the magnetometer payload, which probably corrupts every frame that follows. The non-AKM path already consumes 8, and its comment in the other file wrongly called the AKM frame 6 bytes.

I keep displaying only the first six AKM bytes, since cells 2 to 7 are what that layout uses. After reading them I step over the remaining two, and I make the undecodable case skip 8. The matching AKM counters in the other file need the same fix. That file's comment should also say that both paths skip the whole 8-byte frame, and the summary here needs the same correction. A test should feed an AKM-flagged magnetometer frame followed by an accelerometer or gyro frame and check that the later frame decodes correctly. It should also cover a truncated block near the end of the buffer.